When the project is cleared, or has no usable result database configuration, the simulation list is left with change notifications switched off. Bound UI keeps showing stale simulations and ignores later list changes. The list should be emptied visibly and keep notifying normally afterwards.

The reload routine turns off `_simulations.RaiseListChangedEvents`, clears the list, and then returns early in two places. One is when `_project` is null. The other is when the `ResultConfiguration` is missing, has no `TargetDb`, has a zero `Provider`, or has an empty connection string. Both early exits set `_resultDb` to null and leave the method without turning notifications back on or resetting bindings. So anything bound to `_simulations` never learns the list was cleared. Every later add or remove on the list also stays silent until some other path probably turns the flag back on.

The fix is to restore the flag and call `ResetBindings()` before each early return, the same way the normal path probably does. A try/finally would be tidier, but putting the restore beside each exit keeps the existing structure readable. I still need to check how the main path re-enables notifications, so the two early exits match it. A test should clear the project, or give it an empty connection string, and then check two things: bound listeners get one reset event, and a later add raises a ListChanged event.